Three client test classes each carry their own copy of the same login-and-create-character sequence for reaching the Nexus. One of them differs only by picking Priest as the class. When the login screen, its coordinates or the wording change, every copy has to be edited. I want one shared way to do this that takes an optional class choice, so the tests stay in step.

Today EncounterTests, ProgressTests and StationTests each define a private EnterNexus that makes the same calls. It waits for "PLAY" and clicks through the login form at fixed coordinates with the password secret1. It waits for "PLAY" without "Log In", then goes through CREATE and CREATE CHARACTER and waits for "{name} has joined Nexus.". ProgressTests also sends "click Priest" and a 300 ms wait before CREATE CHARACTER. StationTests then dismisses a "Got it" prompt. Because the hard-coded coordinates appear three times, they can drift apart.

I'll put the sequence on ClientRun as EnterNexus(name, optional class name). When a class is given, it clicks that class and waits before creating the character. A tiny helper shared only by the test classes would also work, but the flow drives the client, so ClientRun is where it belongs. Each test keeps its private EnterNexus as a thin wrapper so callers don't change. StationTests keeps its own "Got it" click after the call. The existing tests should still pass as they are, including the Priest path, and that confirms the extracted flow matches the old one step for step.